In the NDEF record parsing code, several locals have vague names: the decoded type string is called `str`, and byte arrays are called `hash` or `payload` when they are neither. This makes the parsers hard to read. Rename them to describe what they hold, with no change in behaviour.

In the well-known record factory, the type bytes are ASCII-decoded into a local named `str`. That value drives the switch between `NdefUriRecord.ParsePayload` and the `NdefTextRecord` constructor. It also goes into the `NotSupportedException` message. The name says nothing about what the string is. It is the record's type name, so I'll call it `typeName`. The switch cases, the exception type and the message format stay exactly as they are. Only the identifier changes.

The same pattern appears elsewhere. The external record factory names its decoded type `id`, so that becomes `externalType`. The text and MIME `GetHashCode` methods store the encoded bytes in a variable called `hash`, so that becomes `bytes`. In the URI record, I'll rename the `payload` local in `GetHashCode` to `bytes`, and fold the `payload`/`str` temporaries in the encoder into a single expression. I'll also fix the "NDFE" and "memime" typos in doc comments. Since nothing observable changes, the existing parsing tests should keep passing unchanged. A test that checks the unsupported-type message still includes the type text would guard the rename.